In the profiler's Visual Studio property page, switching away from the page and back loses its settings. Deactivate releases the target and the pending edits along with the control. The settings should survive deactivation and be there on the next Activate, until the host actually releases the page.

At present, IPropertyPage.Deactivate disposes m_page, sets it to null, and then calls ClearSettings. According to the doc comment, the edit copy is released there. The host can deactivate a page and later activate it again, for example when the user switches between pages. By that point the target and the unsaved edit copy are gone, so the recreated control has nothing to bind to, or the user's edits are discarded. The real sign of release is SetPageSite being called with a null site. So I will move ClearSettings there and leave Deactivate to dispose only the control.

Deactivate still destroys the control, and the next Page access rebuilds it. The doc comment needs to say that the target and edit copy persist. Whether SetObjects with zero objects also clears state needs a look. A test should deactivate and then reactivate with pending edits and confirm they are still there. It should also confirm that SetPageSite(null) clears the settings.